Under Mono the UI tests are flaky. Right after a modal dialog closes, a click posted to the main window is sometimes lost, so One Shot sweeps and table clicks do nothing. The tests should wait until the main window accepts input before clicking.

Today each test posts btnOneShot.PerformClick through Ui.Post. It then waits for status to return to DoNothing and for btnOneShot to be enabled again. In BoardTests that wait goes through an Idle helper. Under Mono, a modal dialog that has just closed keeps its owner, frmMain, disabled for a short while. A click that lands in that window is silently dropped. The wait then either times out or passes without any sweep having run. The same thing probably hits FileTests, which clicks btnTable right after the import message box closes.

The fix is a WaitForMain helper in AppFixture that polls Ui.WaitFor until F.frmMain.Enabled. Test constructors call it before their setup, and FileTests calls it after the message box. I also fold the click and the wait into a single OneShot function on OnlineApp. It calls WaitForMain first and uses a 120 timeout, so every sweep test gets the guard instead of repeating the post-and-wait pair. I do not add sleeps, because polling Enabled targets the actual cause. What tests should pin down is that a sweep really completes after a dialog has closed.